The tournament standings screen misplaces its rows when the tournament has a single pool, as a career league in its pool stage does. The team table comes out wrong because it is offset as if a pool switcher sat above it, even though none is shown.

In the standings screen, h is the index of the first team row in _option. Under fewer than 8 teams it is 4 when flag is set and 0 otherwise. With 8 or more it is 5 or 1. The comment says the 4 accounts for the pool selector button. But flag alone does not mean a selector exists. With one pool there is no switcher, so the table is the first thing listed, and an offset of 4 points past the real rows. I am adding Parent.TournamentPools > 1 to the condition in both branches. The other choice would be to count the options actually built. The existing comment already asks that the values stay in step with the option order, so the smaller fix keeps that rule and touches less.

The test runs both one and two pools with four teams. It needs MainActivity.Instance set before CreateMenu. It checks that the MenuListValueColumns rows number 4 / pools, and that the "P" header label is present. That header is probably placed using h, so it should catch a wrong offset.